The Excel import still checks EAN and ISBN values with the barcode checker from the old Belletra.Basis library. The rest of the ordering code is moving off that library. The import should use the current library's EAN checker, so the project no longer depends on the retired class for barcode validation.

ArtikelsatzPruefen in clsExcelImport creates a Belletra.Basis.clsEAN to validate the identifier on a quick-entry row before it looks up or creates the article record. Other parts of the project are being switched to new references. The ELS import now builds a LiBraSBiblio.clsEAN for its ISBN_Ok and EAN_Ok checks, and the settings table adapters move to Quatero.Basis.DataSets. If this function keeps the old type, the import still needs the retired library, and barcode checking can behave differently from the ELS path.

The smallest fix is to change only the type of objEANPruefung to LiBraSBiblio.clsEAN. The variable name and its call sites stay as they are. I still need to confirm that every method this function calls on objEANPruefung exists on the new class with the same signature and return meaning. I also need to check whether any other part of the file still refers to Belletra.Basis. A test should feed in a valid ISBN-13, a valid EAN, a value with a wrong check digit and a blank value, and confirm that the article is accepted, created or rejected the same way as before.